The ping step's design form still uses the old framework vocabulary: the previous task-state names, custom property types, formula conversion modes, output mapping type and common-dialog selection. It needs to build and behave correctly against the current Mitanor framework, like the other wrapper designers being brought up to date. The form's behaviour must not change. A fresh form starts in the initial state. Loading or saving moves it to the ready-to-run state, unless it is already finished. The Test button runs the ping only when the task reports ready. Text and numeric properties keep their kinds.

The ping designer form sets its state field to TaskState.Configured in the constructor. After SetProperties loads stored values, and again after UpdateProperties saves the text boxes, it moves to ReadyToStart, unless the state is Enable. The test handler runs localTask.Execute only when GetState returns ReadyToStart. CreateProperties adds any missing properties. Hostname, IpAddress and PingResultStatus are PaseoCustomType.String. RoundTripTime, Timeout, Attempts, TimeToLive and BufferSize are PaseoCustomType.Int. The form converts with FormulaConvertor in two directions: ConvertMode.DisplayedValue when filling the boxes, and ConvertMode.InternalValue when writing back.

The other wrapper designers are moving to one set of names. They use TaskState.Created for a fresh form and TaskState.Initialized as the state that allows Execute. They use PaseoCustomType.Text for string properties. This form has to follow the same names, or it drifts from the rest and probably stops building. I map each old name to its current one. Configured becomes Created, ReadyToStart becomes Initialized, and Enable becomes Done. String becomes Text and Int becomes Numeric. DisplayedValue becomes ToFormula and InternalValue becomes ToGuid. In the designer code, MappingType.ByValue on paseoOutputMapper becomes MappingType.Formula, and CommonDialogSelection.StickySave on the five edit boxes becomes SaveFile. I also drop the ToolBox.UserMessages and ToolBox.ResourceManager usings. Probably nothing in this form still needs them, but the compiler will tell me.

I could add a compatibility layer in the framework that aliases the old names. That would spread two vocabularies across every wrapper, and the sibling designers are already being renamed directly. So I rename in place and leave the logic alone.

The risk is in whether each pair really means the same thing. The guard "state != Done" must keep the state that the old code protected with Enable. If Done means something else, a loaded or saved form could now overwrite a state it used to keep, or keep one it used to overwrite. The same care applies to the converter. ToFormula must turn a stored value into editable text, and ToGuid must turn text back into the stored form. If these are reversed, a round trip corrupts references to scenario variables. MappingType.Formula and CommonDialogSelection.SaveFile also need a check against what ByValue and StickySave did. SaveFile on the hostname and numeric boxes looks odd, but it is only a rename of the old setting. The numeric properties still start at "0", and DontFragment is still stored as lowercase "true"/"false". I keep both.

Several comments still say Configured, ReadyToStart and Enable. They describe the old names, so they still need a look. The rename does not change UpdateProperties indexing properties without a null check, and that stays out of scope.

A test should pin down the state flow. A new form reports Created. After SetProperties with stored values, or after UpdateProperties, it reports Initialized, unless it was Done, in which case it stays Done. The Test button calls Execute only when the local task reports Initialized. CreateProperties should produce Text for Hostname, IpAddress and PingResultStatus, and Numeric for the four numeric inputs and RoundTripTime. The output flag should be true only on RoundTripTime and PingResultStatus among the ones checked. Finally, a round trip of a value containing a variable reference, converted to the stored form and back, should return the original text in each box.